When a search row is removed from the contact search, the rows below it keep or garble their indexed parameter names. The emitted options then no longer line up as s0, s1, and so on. Removing a row should leave the remaining rows renumbered from zero, with matching parameter names, so saved or shared searches still round-trip correctly.

SearchContactField bakes its index into parameterField, parameterString, parameterWhere and parameterOperation. SetIndex does this by appending the index to the current value. It works once, from the constructor, but a second call yields names like "field01" instead of "field1". After RemoveField takes out a row, the rows that move up need new indices. With appending, a row moving from 1 to 0 becomes "field10", not "field0". I could rebuild the row objects on removal. It is simpler to make SetIndex idempotent by building each name from its fixed prefix ("field", "s", "where", "op") plus the index, and to have RemoveField call it for the shifted rows. The doc comments also need updating.

The test should create three rows via extraParams "num", fill in distinct search strings, and remove the first row. It should then check that the options carry num=2, s0=bob and s1=cy, and that the parameterField values are exactly "field0" and "field1".